In the test host setup that launches start.sh through bash, the stdout and stderr handlers are two identical inline lambdas. This is pure duplication: any change to how process output is captured has to be made twice. Both streams should share one capture behaviour.

Right now the setup starts bash with start.sh, redirects both standard output and standard error, and attaches two separate lambdas. Each one takes a lock on output and appends e.Data. They are character-for-character the same, so nothing is wrong at runtime. The problem is maintenance: a tweak to one handler, such as filtering null Data at end of stream or prefixing the stream name, could easily miss the other. I'll define a single DataReceivedEventHandler in a local variable and subscribe it to both OutputDataReceived and ErrorDataReceived. A private method would also work, but a local variable keeps the capture of output right next to its only use.

Behaviour must stay the same. The lock on output still serializes writes from the two reader threads. Start, BeginOutputReadLine and BeginErrorReadLine keep the same order, so subscription still happens before reading begins. Null Data still appends an empty line, as it does now. No other code needs to change, and the existing tests that read output should still pass as they are.